The chart-level instrument enum inside ChartData is called Instrument2, a name that reads like a leftover or a temporary copy and tells nobody what it is for. Every signature and comparison that touches a chart instrument spells out this odd name: the chart reader, the track-loading and solo code, the audio stem handling, and the tests. It should simply be ChartData.Instrument. Nothing about gameplay, audio or chart parsing should change. The code only needs to become easier to read and to stop suggesting that some other, "first" instrument enum is the real one.

The chart processing code converts the controller-side StrikeCore.Instrument into ChartData.Instrument2 in ToInstrumentType. It maps Lead to Guitar, GHLCoop to GHLGuitarCoop, Keyboard to Keys, and anything unknown to None. The same enum type appears in MarkSoloBoundaries and BuildSoloSections, where each checks for Drums or ProDrums to set isDrums. It also appears in track loading, where a profile's ChartInstrument of ProDrums falls back to Drums before chart.GetTrack is called. All of this is correct as it stands. The only problem is the name. Instrument2 hints at a duplicate that does not exist in any of this code, and it makes every use site harder to read.

The fix is a straight rename of the nested enum in ChartData to Instrument. Every reference gets rewritten with it. I am not adding a type alias or keeping Instrument2 as an obsolete shim. The project owns every caller, so a shim would only keep the confusing name alive. Before renaming, I still need to check that ChartData has no other nested member already called Instrument, such as a property or field. A name like that would collide with the type or make member access ambiguous.

Within this file there is a naming overlap to watch. StrikeCore.Instrument and ChartData.Instrument will both be in play, often in the same method. ToInstrumentType takes one and returns the other, and the track-loading code reads player.Input.Profile.instrument as StrikeCore.Instrument right next to a ChartData.Instrument local. Every reference here is already qualified with its outer type, so nothing becomes ambiguous. I will keep both qualifications explicit rather than shorten either one. The test file calls Instrument.Lead unqualified next to ChartData.Instrument.Guitar. That probably still resolves to the StrikeCore enum through its using directives, but it is worth a glance after the rename.

The underlying values must not move. ChartReader decides GHL handling with instrument >= GHLGuitar, which depends on member order. BassAudioManager casts stored integers in pitchedInstruments back to the enum before calling StopInstrument. So I rename the type only and leave the member names, order and numeric values exactly as they are. GetStemRange's switch then keeps mapping Bass and GHLBass to the same stem index, drums to the same range, and so on.

The other places to update are everything that names the type. That covers the ChartReader section-name dictionary and its TryGetValue out variable, and the BassAudioManager methods SetInstrumentPitch, StopInstrument, SetInstrumentLevel, CountActiveStems and GetStemRange. It also covers SoloCounter's ProDrums-to-Drums fallback before BuildSoloSections, and the chart tests. NetPlayerProfile.ChartInstrument, GetTrack's parameter and GameplayParameters.Instrument are probably declared with the old type elsewhere and need the same treatment. Any serialized or networked form that depends on the type name rather than the value also needs a look.

For testing, the existing chart test that builds solo sections for Guitar on Expert should keep passing as written with the new name. That test expects one solo with ticks 1536 to 1801 at stage 2, and a 0.25 second offset after the stage is forced to 3. It would also help to pin ToInstrumentType's mapping, including GHLCoop to GHLGuitarCoop and the None default. A check that the GHL members still compare at or above GHLGuitar would catch any accidental reordering.